The search and results forms in DucoUI are hard to read because many locals have placeholder names. In the ringer search form, the construction guard flag is called `register` even though nothing is registered, both unmanaged blocks are just `ptr`, the worker argument is `value`, and the print handler keeps a redundant second copy of the print helper. Please give these locals names that say what they hold and remove the pointless alias. Keep the comments consistent with the new names. The forms must behave exactly as they do now, including how memory is freed and how a failed construction cleans up.

The ringer search form's constructor sets a local `register` to false, builds the form inside a try block and sets it to true at the end. The finally block calls `base.Dispose(true)` when the flag is still false, so a form that fails partway through construction does not keep its controls. The flag really means "construction finished", and the comment above the check repeats the misleading name. The same constructor calls the `ProgressCallbackWrapper` block it allocates with `Marshal.AllocHGlobal` `ptr`. In the search handler a different type, a `DatabaseSearch` allocated the same way, is also `ptr`, and the `SearchUIArgs` handed to `RunWorkerAsync` is `value`. Someone reading either method has to trace back to learn what `ptr` points at.

The fix is to rename, not to restructure. The flag becomes `constructed`, the wrapper pointer becomes `wrapper`, the search pointer becomes `search` and the worker argument becomes `args`. I considered replacing the unmanaged allocations or the try/finally guard with something more idiomatic. Doing that would change ownership. The wrapper has to stay at a fixed address while native code holds it, and the search is handed off to the worker, which is described as holding it once it starts. A rename keeps all of that intact while making it readable. The comments that explain these rules stay, and I only adjust the one that names the flag.

In the print-page handler, a new `GenericTablePrintUtil` is created and stored in `printUtil` when the field is null. The method then copies the field into `genericTablePrintUtil2` just to call `printObject`. Between the copy and the call, the only other step is reading `PrinterSettings` from the sender, and that does not touch `printUtil`. So calling `printUtil.printObject` directly is equivalent, and the alias can go. The local inside the null branch becomes `util`.

Edge cases I need to keep exactly as they are. The invalid-parameters branch must still dispose the search and free it with `FreeHGlobal`, because the worker never starts there, and it must re-enable `searchBtn`. The null check on the search pointer stays, even though `AllocHGlobal` probably throws rather than returning null. That is not something to change in a rename. After the last page (`!args.HasMorePages`), `printUtil` must still be reset to null so the next job starts fresh. The `GC.KeepAlive(this)` calls stay where they are. The same naming sweep runs over the other DucoUI forms, such as the shared `backgroundWorker_DoWork` pattern, the sort-column handlers and the cell-painting code. I should keep names consistent across them, for example `args` and `search` in both the producer and the consumer of `SearchUIArgs`.

Since nothing should change in behaviour, tests should pin down what exists now. A constructor that throws partway must still dispose the base form. Submitting invalid search parameters must free the search, play the error sound and re-enable the button, without starting the worker. A multi-page print must create the print helper once, reuse it across pages and clear it after the final page. A valid search must still reach the worker with the same search object in its arguments.